The texture scroller moves the material's offset by a fixed step every rendered frame, so it scrolls faster at higher frame rates and slower at lower ones. It should move at xspeed and yspeed units per second, whatever the frame rate.

Right now test_uv's Update adds Time.fixedDeltaTime times xspeed and yspeed to v2 on every rendered frame, then writes v2 to the first material's mainTextureOffset. fixedDeltaTime is the physics step, a constant that has nothing to do with how long the frame took. So the offset grows by the same amount per frame, and the real speed depends on the frame rate. Update runs once per rendered frame, so the correct scale is Time.deltaTime. I could instead move the logic into FixedUpdate and keep fixedDeltaTime. That would also be frame-rate independent, but the scroll would only advance on physics ticks and could stutter visually, so I am keeping Update and switching to deltaTime. The class summary comment also needs to say the speed is per second.

The existing test expects two fixed steps after two frames, which encodes the old behaviour. It needs rewriting. A good test steps frames of unequal length, say 0.5 and then 0.25 seconds, and asserts the x offset grew by 0.75 times xspeed. Unequal frames make it clear the result tracks elapsed time and not the number of frames.